The pump settings screen now has only two views, the current settings and a comparison. The visibility converter for these views still handles a separate rapid-acting view. Bolus-calculator content should appear with the current settings and stay hidden in the comparison.

Right now the converter casts the value to PumpSettingsView and checks RapidActing first. In that view, an element is Visible when its parameter is "RapidActing" or "boluscalc", and Collapsed otherwise. The Current branch that follows already accepts both "Current" and "boluscalc". The old comment explains "boluscalc" in terms of RapidActing, Basal and BasalCompare, which no longer match the two-view screen. The RapidActing branch is now dead weight, and it probably will not compile once that enum member goes away.

I'll delete the RapidActing branch rather than map it onto Current, so there is no leftover alias for a view that no longer exists. I'll move the comment to the Current branch and word it in terms of Comparison. XAML bindings that still pass "RapidActing" or "Basal" as the parameter need checking, because they would stop showing. A test should confirm that Current with "Current" or "boluscalc" gives Visible, and that Comparison with "boluscalc" does not.